Three problems in the settings screen of the log viewer need fixing. Cancelling an edit rolls back the configuration values, but the backup schedule controls keep whatever the user last picked, so the screen no longer matches what is saved. Several captions in the log settings group sit next to the wrong input, which makes the form misleading. The hourly schedule option is captioned "weekly". After the fix, cancel should restore the schedule too, each caption should sit beside the field it describes, and the hourly option should read "hourly".

The cancel path calls systemConfig.CancelEdit(), then systemConfig.RejectChanges(), then bindingSource.ResetBindings(false). That restores everything that flows through the binding source. The backup schedule controls, such as radioButtonHourly and timeEditScheduleTime, are probably filled by hand from the configuration rather than bound, so the reset never touches them. The form already has LoadBackupSchedule, which presumably fills those controls from the current config. Calling it at the end of the cancel method, after the rejection and the rebinding, makes the controls show the restored values and not the stale ones. I could bind the schedule controls instead, but radio groups and a time editor do not map cleanly to a single bound property. Reusing the existing loader keeps one path that fills these controls. I still need to check that LoadBackupSchedule reads from systemConfig and does not mark the row as changed again.

The captions in the log group have their vertical positions rotated by one slot. labelServerPort (the "Logserver Port" caption) sits at y 96, and the template, directory, max-size and max-file captions sit one row below where they belong. The fix moves the port caption to 199, the slot the max-file caption held. The template caption moves to 96, the directory caption to 122, the max-size caption to 148, and the max-file caption to 174. The x coordinates stay as they are. Before settling this I should check that the input controls really sit at these rows in this order, because the captions have to line up with them and not the other way round. Some Name strings are odd or misspelled, such as "Log Fild Max Size label". The code does not use them for layout, so I leave them alone.

radioButtonHourly has Text "weekly". That is plainly a copy slip, and the caption should read "hourly". Its size, tab index and other settings stay the same.

A test, or a manual check, should change the schedule selection and time, cancel, and confirm the controls return to the saved values. It should also confirm that the hourly radio shows "hourly" and that each caption lines up with its own input.